A DataLib instance cannot be brought back to a clean starting state for reuse. Callers who finish one job and want to start another must clear errors, connection settings, SQL statements, counts and the separator by hand. They want one public call that does all of this.

Today DataLib has ResetErrors, which clears errors in gen and FIL, but nothing resets the connection type, connection string, the SQLSELECT/SQLUPDATE/SQLINSERT/SQLDELETE statements, m_RecordCount, m_FieldCount or SeparatorCharacter. A reused instance therefore carries stale state into its next job. I plan to add an Initialize method next to ResetErrors that calls ResetErrors first. It then sets ConnectionType to ConnectionTypes.SQL, sets the connection string and the four statements to empty strings, zeroes both counts, and sets the separator to ",". The counts are assigned through their backing fields, probably because they have no public setters. The other values go through their properties so any setter logic still runs. Those defaults should probably match whatever the constructor establishes, and I still need to check that.

I am also making the class partial so other parts of DataLib can live in separate files. I am dropping the dWpLIBBE using, which I expect is no longer referenced, though I need to confirm that the build still compiles. A test should dirty every one of these fields, call Initialize, and assert that each one holds its default and that no errors remain.